The tests for the in-map UI leave two gaps. The training-panel test drives a step with arrow keys and Enter, so it depends on keyboard focus and navigation order instead of what a player clicks. Nothing covers server notices at all. The training test should click a step button directly. A new test should show that the ticker-style notices ("n_t_B") pile up on the notice bar in the order they arrive, that a dialog notice ("n_t_c") opens the notice dialog with its text, and that "closeNotice" hides it again.

The current training test, TrainingStepGoesOutByKeysAndTheAnswerRefreshesThePanel, opens the "renluyen" box and checks that only the first two step buttons are active. It waits for the "renluyen" text to read "50", then presses RightArrow and Return and expects the last "-1" message to be 42["-1",[38,0,1]]. That key path ties the test to whichever button ends up with focus. I'll call BtnClick on steps[0] directly and rename the test to say what it proves: the answer shows the affordable steps, and a step goes to the server. The expected payload stays exactly the same.

For notices I'm adding a new test. After EnterMap I find "NoticeRun" and call ClickHere on its NoticeBar. Whatever the start sequence left on the bar would otherwise pollute the text check, and I'm assuming ClickHere clears or dismisses it. That needs a look. Then two n_t_B messages go in, and I wait until the bar is active and its "text" child reads "first news, second news". This pins both the order and the ", " joining. If the bar shows one message at a time instead, the assertion is wrong, so I should confirm the joining in NoticeBar first.

Next, n_t_c with "a dialog" should make "noticeUI" active with "TextNoticeUI" showing that string. After closeNotice with an empty argument array it should go inactive. I use GameSession.Until after each server message because server messages are handled asynchronously. No production code changes are planned. If the test fails, that shows where the handling is missing.